In GameManager_10306600, the check for a three-card hand of 2, 3 and 5 compares raw card bytes. As a result it only recognises one exact suit combination, and those three cards would be a flush anyway. It should recognise ranks 2, 3 and 5 in any suits, so that this special hand is actually detected.

The loop over the three entries of iCardList compares each raw byte against 0x02, 0x03 and 0x05 and adds the raw byte to sum. It stops once sum reaches 10. Judging by the card encoding, those bytes are ranks 3, 4 and 6 of a single suit. So the test matches only one same-suit set, which is a flush and probably never reaches this code. The cause is that the check works on the raw encoding instead of on the rank.

I'll pass each card through GetCardNum and compare and sum the rank instead, leaving the loop and the sum == 10 exit as they are. Among the ranks 2, 3 and 5, only 2+3+5 makes 10 without a pair (5+5 is a pair), so the existing threshold still works. A test should take 2, 3 and 5 in mixed suits in any order and check that the hand is detected. It should also check that 3, 4 and 6 of one suit are no longer detected. I still need to look at whether callers or other games use the same raw-byte pattern.